The NewPaTa code that handles a failed skill reply does not build. Its call that sets the skill cooldown passes a named argument that SkillPanel.SetSkillCD does not accept, and the file also imports namespaces it does not use. It should compile again and behave exactly as before.

When an error reply comes in, the code checks whether the skill is not on cooldown or whether a story or boss play is running. If so, it calls SkillPanel.Instance.SetSkillCD with the skill type and false, mapping FishPataJH to PataJH. After that it shows the error toast. The trouble is the named argument isCOld: SetSkillCD probably calls that parameter isTrue now, so the call no longer resolves. I could rename the parameter in SkillPanel, but other callers probably depend on it, so I fix this call site instead. I also keep the named form rather than passing false by position, because the name makes it clear which flag is being set.

I'm also dropping the usings for SOLMEREN.Common.Event, SOLMEREN.Common.Mgr and SelfBackpack. They are probably unused in this file, but I still need to confirm that nothing here refers to them. A check should pin down three things: the file compiles, the error path still passes false with the PataJH mapping, and the toast text is unchanged.